The list-row classes built on the shared UIItemBase<T> keep each row's bound record in an inherited field whose name, `adz`, says nothing about what it holds. The glory, division, popularity and dynamic-feed rows all read it throughout. This makes the row code hard to follow and easy to misuse. The field should have a clear, descriptive name, and every row type should read it under that name. Nothing a player sees should change: the same rows, highlights, rank icons, server names and click targets as today.

In GloryGridItem, SetData calls base.SetData(data) and then works only from the inherited field `adz`. It logs h_type, picks the glory sprite by parsing h_type into a GolryType, and shows honor in the highlight colour when bPlayerData.player_id equals adz.id. GetGameDatas returns early when `adz` is null. Otherwise it fetches the rank from ProxyLevelRank and fills the head frame, name, level, server label and glory name. Invoke_OnPointerClick opens FriendInfoUI with adz.id. Nothing here is broken in behaviour. The trouble is that `adz` gives no hint that it is the PlayerInfo the row is bound to, so every line that reads it has to be decoded.

The field lives on UIItemBase<T>, so renaming it there to a descriptive name, `_data`, is the real fix. Every subclass that touches the old name then stops compiling until it is updated. In this class that means each read in SetData, GetGameDatas and Invoke_OnPointerClick, including the null guards. The same mechanical update is needed in DivisionGridItem, PopularityGridItem and DynamicattentionItem, and probably in other UIItemBase subclasses. I'll let the compiler find the rest rather than trust a text search.

I could make SetData read its `data` parameter instead, since base.SetData has just stored it. That only works inside SetData, though. GetGameDatas is reached from the sync broadcast as well, according to the comment above its call, and the click handlers run long after binding. Both need the stored field. A second property that aliases the old field would leave two names for one value, and new code would pick either. A straight rename keeps one name and one storage slot. It also leaves the base class's store-then-read order as it is.

Because this is a pure rename, the field keeps its type and holds the same reference, so every comparison and parse keeps its meaning. Ids are still compared as strings. h_type still goes through Enum.Parse, and honor and h_type through int.Parse. The rank key is still gameGolryType times gameRankType. The null guards must move to the new name so they still guard the same value. DynamicattentionItem is the subtle case. It writes through the field, filling a fresh CommenterData when comerdata is null, and later reads comerdata._id from it. Those writes must land on the same stored object, so the rename has to cover every occurrence and not just the reads.

I'll keep this change narrow. The Debug.LogError call, the parsing paths that can throw, and the comments describing them are untouched apart from the field name. Rewording or restructuring them here would mix a behaviour change into a rename and make it harder to review.

For checking, the build is the first gate: no reference to the old name may remain anywhere. Past that, a test should pin down that a row bound to the local player's PlayerInfo still gets the highlight colour on honor and name, while another player's row does not. It should show the rank icon for a rank of 3 or less. It should cover the path where GetGameDatas finds a null field and returns before touching any label. It should also check that clicking a glory row still calls FriendInfoUI.Instance.Show with the parsed id, false and 7. A division row should do the same with (int)SocialFriendsState.Rank.